The daylight-saving lookup returns wrong dates for southern-hemisphere zones such as Australia/Sydney, and for zones whose rules define each daylight season separately. In those years, daylight saving ends early in the year and the next season starts late in the year. The result should give, for the requested year, the real start of the new season and the real end of the old one. Zones that behave as before should stay unchanged.

Today the method finds the zone and takes the first adjustment rule that covers the requested year and has a non-zero DaylightDelta. It then applies both that rule's DaylightTransitionStart and its DaylightTransitionEnd to the year. That works when one rule spans the whole year, as for New York. But a southern year like 2026 in Sydney holds the end of one season, on 5 April, and the start of the next, on 4 October. Where each season is its own rule, two rules cover the year. Taking the first one probably pairs the right end with the wrong start, or the reverse. Picking a single different rule cannot fix this, because no one rule holds both facts.

So I collect every qualifying rule. I take the start transition from the rule with the latest DateStart and the end transition from the rule with the earliest DateEnd. The delta comes from the rule that supplies the start. When only one rule qualifies, both choices fall on it and the result matches the old one. Calling First on the ordered list is safe, because it runs only when a rule was found. The returned end can come before the start. Callers of DaylightTime probably need a check that they accept this. A test should assert Sydney 2026 starts on 4 October, ends on 5 April, with a one-hour delta, and that New York and Tokyo keep their results.